The headless command interface that tests use to drive the game can click objects, type text, press keys, show the open panels and wait frames. It has no way to hold a finger down on a UI element and move it. That means nothing that depends on dragging, such as the prologue's walk step with the on-screen joystick, can be exercised from a test. I want a command that presses on a named object, moves by a given screen offset, holds for a number of frames and then lifts. The usage message should list it.

Right now the command switch handles click, type, key, wait, show and quit. Anything unrecognised falls through to a usage string. To drag I need three things in order: a press at the object, a drag by some offset, and a release. UICamera.Notify already sends named events to a GameObject, and UICamera.lastTouchPosition is probably what a joystick reads to find its direction. So I plan to set lastTouchPosition to the object's point and send OnPress true. Then I move lastTouchPosition by (dx, dy) and send OnDrag with that delta. While the finger is held I tick EngineLoop for the requested frames, using the same tick-and-sleep loop that wait uses, and after that I send OnPress false. The press point comes from the screen centre plus the transform position. That assumes the UI root places objects in pixel units about the screen centre, and that needs a look.

The arguments arrive with the path in words[1] and the rest in words[2], so I split words[2] on spaces. dx and dy are parsed with the invariant culture, so a locale with decimal commas won't break them. If either is missing or fails to parse, the command returns its own usage line. If the object isn't found, it returns "no object" just as click does. The frame count defaults to 1. It goes through int.Parse, the same as wait, so bad input there will throw.

A test should go through the prologue to the Walk step and send "drag InGameHudPanel/JoystickGroup 40 16 740". Then it should wait for the guide line "Good. You can walk anywhere like that." while the chapter label reads "2챕터". That would show the held drag actually walks the leader to the arrow. I also need to add the new command to the usage text.